With an assembly marked CLSCompliant(true), the compiler says nothing when two public overloads differ only in ref versus out versus by-value, or only in array rank. It also says nothing when they differ only because one uses an array of arrays where the other uses a plain array. The C# compiler reports these as CS3006 and CS3007. Callers in other CLS languages cannot tell such overloads apart, so library authors need to be warned.

Both warnings should go on the later overload of the colliding pair. Overloads that really differ, such as M(long) next to M(int[]), must stay silent.

The per-member CLS pass walks each externally visible method or property of the aggregate. It already checks bounds on type variables, parameter types and similar things, but it never compares a member with its siblings. So CS3006 and CS3007 are never raised. Since the warning belongs on the later declaration, the natural spot is inside this loop. For the current sym, I scan the aggregate's children from FirstChildSym up to sym itself. That way each pair is looked at once, and the report lands on the second member. I stop at the first clash so a member gets at most one of these warnings.

A sibling counts as a candidate only if it is a METHPROPSYM of the same Kind and Name and has external access. It must not be explicitly marked CLSCompliant(false), and it must not be an accessor. Accessors would otherwise pair up with each other and produce noise. The current member probably already passed similar filters higher up in the loop, where non-qualifying members hit `continue`, but I should confirm that.

I considered turning each signature into a key, with modifiers stripped and arrays flattened, and looking it up in a set. That cannot easily tell CS3006 from CS3007, and it cannot tell a CLS-only clash from an identical signature, which is a different error. So I compare pairwise in a small helper that returns 0, 1 or 2. Lists of different length never clash. At each position, a difference in ref/out-ness records a 1, and then I compare the unwrapped types. Equal types move on. Otherwise both must be arrays or there is no clash. If either element type is itself an array, I record 2 unless a 1 is already set, so CS3006 wins when both kinds appear. If the element types are the same and only the rank differs, I record 1. If the element types differ, there is no clash. Fully identical lists return 0.

The test cases should cover three things. M(ref int) next to M(int) warns CS3006 on the second M, while N(int[,]) is left alone because its name differs. M(int[][]) next to M(int[]) warns CS3007 on the second M, and M(long) adds no further warning. Both columns should point at the later declaration.